The faille shooter class that uses fixed timing has local variables with names that say nothing about what they hold. One is a float called `num`, used to place the lightning and faille trigger transforms. The others are Hashtables called `hashtable`, used for the iTween scale-up and scale-down animations. Anyone tuning trigger placement or animation timing has to work out what each value means before changing anything. The wanted outcome is names that say what each value is. Behaviour must stay exactly the same: the same trigger positions, the same tween names and parameters, and the same invoke timing.

Right now the reset code computes `timeBetweenAnnonce * multipleOfNormalSpeedUsedForDistance * ChickenParameters.manager.horizontalNormalSpeed` and stores it in `num`. It then places three triggers along negative `Vector3.right`. `ligntning_02_TriggerTransform` sits at that distance and `ligntning_01_TriggerTransform` at twice it. `failleTriggerTransform` sits at the distance scaled by `fractionOfTimeBetweenAnnonceBeforeFailleTimer`. The value is a distance: how far the object travels at the scaled normal speed during one announcement interval. `num` hides that, so I'm calling it `annonceDistance` to tie it to `timeBetweenAnnonce`.

Both animation methods build a Hashtable named `hashtable` and pass it to `iTween.ScaleTo`. The scale-up tween is named "scaleUp" plus the instance ID, targets `Vector3.one`, uses linear easing, and runs for `timeBetweenAnnonce * fractionOfTimeBetweenAnnonceBeforeFailleTimer`. The scale-down tween is named "scaleDown", targets `Vector3.one * 0.01f`, and has the same easing and time. A variable named after its own type tells the reader nothing. I'll call it `itweenHash` so it reads as the argument set for an iTween call.

Other choices are possible. I could pull the shared tween construction into a helper, or replace the Hashtable with `iTween.Hash`. Either changes structure and could subtly change argument handling, and the goal here is readability with zero behavioural risk. So I'll keep each method's shape and only rename. The sibling scripts, `FailleSuivantScrolling` and `FailleShooterFixeWithFixedTimeAnnonce`, are getting the same kind of cleanup. Using the same `itweenHash` name across the faille classes keeps them consistent. Extracting a helper in one file would make this class the odd one out.

Since the renames are local, nothing outside these methods references them. The string keys ("name", "scale", "easetype", "time") and the tween names must stay byte-identical. Other code may stop or look up tweens by name, and I'd want to check that before touching those strings in any later change. The `Invoke("StartIncommingMovement", ...)` call keeps its string and delay. I have to make sure every use of `num` is replaced within that block, including the one inside parentheses for the faille trigger, so there is no leftover reference or accidental shadowing.

A test would pin down the trigger positions after reset. `ligntning_02` should be at minus the computed distance on x, `ligntning_01` at twice that, and the faille trigger at the fraction-scaled value, all for a known speed and timing. It should also check that the scale tweens start with the expected names, targets and durations. A rename should leave all of these unchanged.